The pause routine in TutorialPhase still uses generic local names: an `array` plus a redundant `array2` alias, and `rigidbody` for the loop variable. This makes the logic that freezes rigidbodies harder to read. Rename them to say what they hold, without changing behaviour.

Today the pause code calls FindObjectsOfType<Rigidbody>() into `array`, copies the reference into `array2`, and loops over that. For each body that is not already kinematic it sets isKinematic to true. It then adds the body to m_bodies and its velocity to m_velocities at the same index. Finally it sets m_paused. The extra alias does nothing, and the names hide intent. So I'm collapsing the alias into one `bodies` array and naming the loop variable `body`. This fits the renames made across TutorialM, TargetsM, TimeAttackM and Player.

The order stays as it is: the body is made kinematic before its velocity is read. The already-kinematic skip also stays, so those bodies remain kinematic on resume. This is a pure rename. The resume code that pairs m_bodies with m_velocities needs no change. A test only needs to confirm that pausing still records only the bodies that were not kinematic, each with a velocity at the same index.